The scripting command code refers to core API types such as `DesignMeshGeneral` through `OblaLio.Api.V23.Scripting.Commands` names. Those types actually live directly under `OblaLio.Api.V23`, so the command layer fails to build. The references need to resolve to the real types so the scripting commands compile again.

In the problem-area check, each mesh with non-evaluation problems is wrapped and added as a single `ProblemArea`. The wrap goes through `OblaLio.Api.V23.Scripting.Commands.DesignMeshGeneral.Wrap`, and nothing is declared under that name. The wrapper helpers (`DesignMeshGeneral`, `Layer`, `PartGeneral`, `Application`, `DesignBodyGeneral`) sit in the `OblaLio.Api.V23` namespace, and the scripting code has been qualifying them with wrong namespace prefixes. The fix is to point the fully qualified name at `OblaLio.Api.V23.DesignMeshGeneral`.

I could drop the prefix and lean on using directives. But this file, like its neighbours, spells out full names on purpose, and inside `OblaLio.Api.V23.Scripting.Commands` a short name could bind to the wrong type. So I keep the names explicit and only correct the prefix. The behaviour stays the same: one problem area per mesh, holding the whole wrapped mesh. The same kind of misqualification shows up elsewhere, in layer lookups, part unwrapping, status reporting and misplaced aliases, so those get fixed together. The main check is that the project builds. A test could also confirm that a mesh with problems yields one area containing the wrapped mesh.